In the level setup code of LevelControl, the bonus configuration block reaches the BonusControl component through `base.gameObject` in every call. This is noisy and reads as if a base-class override were involved, when it is just the component's own game object. The code in this block should be written in the ordinary Unity style. How bonuses are enabled, including the optional extra multiball and electric ball features, must not change.

Right now the block that sets up bonuses for a level loops over the bonus types and calls `SetBonusAvailableOnLevel` with each type number and its probability. After that it checks the PlayerPrefs keys `m_moreMultiballsFeatureActive` and `m_moreElectricballFeatureActive`. When either is non-zero and the matching bonus (`BONUS_TYPE_MULTI_BALL2` or `BONUS_TYPE_ELECTRIC_BALL`) is not already available, it enables that bonus with a probability of 15. Every one of these calls goes through `base.gameObject`. LevelControl derives from MonoBehaviour and, as far as I can tell, does not hide `gameObject`, so `base.gameObject` and plain `gameObject` resolve to the same inherited property. The `base.` prefix only adds clutter and suggests a distinction that doesn't exist.

I'll drop the prefix on these five calls and leave the logic alone: same conditions, same constants, same 15 values. I could also fetch BonusControl once into a local to avoid repeated GetComponent calls, which would be a reasonable follow-up. I'm keeping this change to the pure naming cleanup so it is obviously behaviour-neutral. It still needs a quick check that nothing in LevelControl declares its own `gameObject` member, since that would change what the unqualified name refers to. No tests are needed beyond confirming that the bonus availability for a level is the same as before, with and without the two feature flags set.